Several local names in ChestManager are vague or misleading: the new chest is called `obj`, the lookup result in `isNotDespawned` goes through a throwaway `p`, and the despawn loop calls elapsed seconds `classTimeOut`. This makes the chest lifecycle harder to read and review. Tidy these names so the code says what it means, with no change in behaviour.

This is a readability pass only. In the method that creates a chest interaction, the freshly built `ChestInteract` lives in a local called `obj`. It is given its type and unique id, gets its items and money from `ParseObjects.instance.chest`, is added to `interactObject`, and is returned. I'll call it `chest`, which matches the parameter name `CheckDestroy` already uses. `isNotDespawned` stores the `Find` result in `p` only to compare it with null on the next line, so I'll return that comparison directly. The despawn loop's `classTimeOut` is really the time since the chest was emptied, `time - despawnObject[i].time`, so `elapsed` fits better.

Behaviour must stay identical. The comparison stays strictly greater than `DESPAWN_TIMEOUT`, so a chest at exactly the timeout still does not respawn, which is what the existing comment says. The loop still walks backwards so `RemoveAt` doesn't skip entries. `EventSpawn` is still called before removal. A chest waiting to respawn still gets null from the create method. Something like `despawnObject.Any(...)` would read better, but I'm keeping `Find(...) == null` so the semantics don't shift in a rename pass. All renamed names are locals, so nothing outside the file should need to change. A test should confirm that a despawned chest can't be re-created, and that respawn happens only once the elapsed time is strictly over the timeout.